The test helper that restarts the main window runs the second TorreNex on a thread of its own, with its own timer watching for the trial notice and a 60-second join. That makes these tests slow and fragile: two UI threads share static state and the open-forms list, and failures come back wrapped. The restart should happen the way the fixture already drives the app, on its UI thread, with the fixture handling the notice. The static instances must still be put back afterwards. The context-menu test should close its menu the same way the other tests do.

Right now Restart saves TorreNex.instance, TrialDialog.instance and TrialDialog.info. It then starts a new STA thread that creates a second TorreNex, passes it to f, and closes its splash and disposes it. A Windows Forms timer on that thread watches for a fresh notice and presses it. The calling thread joins with a 60000 ms limit, restores the three statics, and rethrows any captured error inside a new "Restart failed" exception.

The second UI thread is the problem. TorreNex and TrialDialog keep static instances, and Application.OpenForms is shared across threads. So a second form with its own message loop competes with the fixture's window and the fixture's own handling of the notice. The timer duplicates what the fixture already does. When something goes wrong I get a join timeout or a wrapped exception instead of the real failure at its real place.

I'll run the whole thing through app.Ui, the same way the rest of the file talks to the form. Inside it I construct the second TorreNex, then call f in a try. The finally closes the splash through the private "splash" field and disposes the form. An outer try/finally restores the three statics whatever happens, including when app.Ui itself throws. The fixture goes on with the notice, so the timer, the Thread, the Join assertion and the System.Threading using can all go.

I considered keeping the thread and just fixing the timing, but any timeout I pick is a guess. Sharing the fixture's loop is simpler.

There are a few edge cases. If the TorreNex constructor throws, second is never assigned and the inner try is never entered, so there is nothing to dispose. Only the outer finally runs. If f throws, the form is still disposed before the statics are restored. Errors are no longer wrapped, so they reach the test however app.Ui passes them on. That is probably clearer, but I still need to check how app.Ui surfaces exceptions.

The context-menu painting test fetches the "tracker" field itself and calls Deactivate inline, duplicating the existing Close helper. I'll have its finally call Close(menu) through app.Ui and drop the separate tracker FieldInfo, keeping only wnd for the wait. Close becomes static, since it touches no instance state. I'll give it a comment saying it closes the menu the way a click on an item does before that item's handler runs.

Separately, the file-dialog helper elsewhere probably needs to stop each list view's thumbCreator before pressing Save, as LibraryTests does, because pressing Save while it runs can hang. That is a separate fix made alongside this one.

For tests, the existing Restart callers are what pin this down. They should still read what they need from a freshly started window. Afterwards TorreNex.instance, TrialDialog.instance and TrialDialog.info should be the originals, and app.Form should remain usable by later tests. The menu test should still see the menu's window handle cleared within its wait and no painting exception raised.